The device check that runs before a TCP device is added still uses the old, inconsistent connector type names (CCSP_Modbus_TCP and CCSP_Native_TCP). The rest of the configurator uses one naming scheme for these types. I want this check to use that same scheme. Plain Modbus TCP should map to the TCP type and Modbus-over-TCP should map to the OverTcp type. Then the project builds again, and the model, modification and register reads use the same connector types as the saved settings and the search dialog.

Right now the check converts SlaveId to a byte and connects. It then reads the model and the modification, and falls back to reading one holding register. Each of those three calls picks its connector type with IsModbusTcp, choosing between CCSP_Modbus_TCP and CCSP_Native_TCP. The other code that touches connector types already uses a single vocabulary. The add-device window checks ConnectorType.HasFlag(ENConnectorType.TCP) and OverTcp, and it saves TCP or OverTcp into FindSettings. The Connector base class switches on SerialPort, OverTcp and TCP. The CCSP names are the only ones left over, so this file is where the mismatch stays.

I am keeping the ternary on IsModbusTcp and only changing what it maps to: TCP when true, OverTcp when false. This matches how the window writes and reads the setting. I could instead pass the settings' ConnectorType value straight through, but that value is used as a flag set elsewhere, so it could hold both bits. The command only needs one type. I am leaving the control flow alone, including the byte cast on adr and the order of the model and modification checks followed by the register fallback. A test should run the check against a stub device, once with IsModbusTcp true over plain Modbus TCP and once with it false over RTU-over-TCP. In both cases the device should be found, and the wrong pairing should probably fail. I still need to search for any other remaining uses of the old CCSP names.